The private flag in the WebSocket client that records how the URL's port should be treated is named as if it means the URL defines a port. In fact it is true when the URL has no port or uses the scheme's default. This inverted name makes the port-selection logic easy to misread and risky to maintain. The flag should be renamed so its name matches its meaning, with no change in behaviour.

Today the URL setter sets urlPortDefined to true when _URL.Port is -1 or _URL.IsDefaultPort holds, and resets it to false when the URL is set to null. The port getter then checks this flag, and when it is true it looks at _Port.HasValue, so it falls back to Port or the SSL-based default. The comments on the field and in the setter already say it means "the URL has no explicit non-default port". So the name says the opposite of what the flag holds. Anyone reading "if (urlPortDefined)" would expect the URL's own port to be used.

I prefer renaming the field to urlUsesDefaultPort over negating its value. Negating would mean flipping the assignment, the null case and the getter's branch together, and that risks a real behaviour change. A rename changes no logic. The field is private, so only the declaration, the setter's two assignments and the getter's check need updating. Existing tests of the chosen port for default, missing, explicit and null URLs should pass unchanged.